Comparing two HDF result files for rank-3 datasets, and loading 3D datasets grouped by instant, reads the grid with a generic mapping element instead of the one meant for 3D grids. 3D difference results and time series come out wrong or fail. Both should use the 3D mapping.

For rank-3 datasets the comparison loads gd1 from f1 and gd2 from f2 through GetGridData3D, and both calls pass f1.MappingElements.First(). That mapping element is probably the general or 2D one. The file apparently also exposes MappingElements3D, which is the list that fits a 3D grid. Passing the general element to the 3D loader probably gives the wrong layer layout or a size mismatch. That then flows into CreateBaseMatrix3D and the difference values.

I'll switch both calls to f1.MappingElements3D.First(). I keep taking the mapping from f1 for both files, because the two grids have to share one mapping for a cell-by-cell difference. Checking that f2's 3D mapping matches is a separate question. First() still throws if MappingElements3D is empty, so that edge case remains. The grouped-instant loader does the same thing with hdfFile.MappingElements[0], so it needs the same fix. A test should compare two 3D files whose 2D and 3D mappings differ, and check the difference grid's shape and values.